Several comments in the data layer describe the short wrapper members, such as Read, Initialize and bmt, by where their names come from rather than by what they do. The comment on TYPE_DESC also points at a "tree" that readers cannot act on. Reword these comments so each states plainly what the member does or holds.

Read and Initialize only call getFavoriteListProperties and SetFieldLabels with the same arguments, and bmt returns convertKeyToCode(sKey). Their comments explain the names rather than the behaviour, so a reader learns nothing about what calling them does. TYPE_DESC is a constant whose value is its own name, "TYPE_DESC", but its comment says the name "is not in the tree", which is no use to someone maintaining the file. I will say that these members forward to their targets, using "These forward" for the pair and "Forwards" for bmt. For TYPE_DESC I will say that it holds its own name. The same wording goes into the other data-layer files that carry this comment style, so the project reads consistently.

This is comment-only work. No signature, value or call changes. Renaming the wrappers or folding them into their targets would be a bigger step, because callers probably still use those names; that needs a separate look. Nothing new needs a test. A plain build is enough to confirm that nothing else moved.